The sound button in the menu toggles a "pause" preference, but the game reads the "sound" preference at startup. Because of this, a player's mute or unmute choice is not honoured on the next launch. The toggle should store the setting that startup actually reads, so it persists.

Today the sound toggle in MenuManager reads and flips the "pause" PlayerPrefs key between 0 and 1. It sets a local pause flag and swaps ImageSoundButton between SoundEnabled and SoundDisabled. Startup in PlayerPrefsLoad reads "sound", so the toggle and the loader use different keys. The icon and the listener change for the current session, but the choice is lost on restart. The cleanest fix is to switch the toggle to the "sound" key, keeping the same 0/1 meaning where 1 enables the listener. The other option would be to rename the key the loader reads. But "sound" describes the setting better, and I'd rather leave the startup path alone.

I still need to check whether anything else reads "pause". If something does, it needs updating. Otherwise old saves keep a stale value that nothing uses anymore, which is harmless. A missing key returns 0 from GetInt, so the first toggle still enables sound, as it does now. A test should confirm three things: toggling writes "sound", the icon matches the stored value, and PlayerPrefsLoad applies that value after a reload. Separately, GameManager's restart for level 1 gains an Earth fallback that loads "Game 0" when neither Mars nor Moon is set. That change has nothing to do with this toggle.